The player character's networked state needs one more synced property, and its metadata still describes the old layout. The declared property and storage counts must match what is registered, so the state initializes and replicates correctly instead of overflowing its property table.

Today `PlayerCharacterState_Meta` declares 25 properties, sizes `Properties` to 25 entries and reserves 28 storage slots. Adding a property means the table needs a 26th entry. The new property probably takes two storage slots, so `CountStorage` has to go from 28 to 30. If I register the property without raising these counts, filling the property array would index past its end, or the state's storage would be too small. I bump the counts in place rather than changing how they are derived, because every other value in this constructor is written as a literal.

`PropertyIdBits` stays at 5: five bits reach 31, so 26 still fits, and only the comment's count and binary form (11010) change. `PacketMaxProperties` stays 16 and `PacketMaxBits` stays 512, so the packet comment only needs its total updated. `TypeId` 40 is unchanged. Where the new property is actually registered and assigned its storage offsets still needs a look, to confirm it really uses two slots. A test should check that the meta initializes without index errors, that the registered property count equals `CountProperties`, and that a round-trip serialization keeps the new value.